The cash-sheet table (TTablaHojasCaja) no longer builds because the shared list control it uses has been renamed and its members reworked. The form still refers to the old class names, the old appearance and header property names, the old way of reading the selected row, and the old delegate type for the selection-changed event. The form has to be moved onto the current list control so the project compiles again. It must keep working as before: the same columns and look, alternate row colours that follow the user setting, and view and delete acting only on a real selection.

Today this form declares ListView1 as a TListViewer. It fills rows through TListViewerItem objects from GetNewItem, builds its five columns (Fecha, Saldo inicial, Entradas, Salidas, Saldo final) as TListViewerColumn, and reads the selection with GetSelectedTag() and an "as THojaCaja" cast in MostrarDetalles, Ver and Borrar. SetApariencia sets AlternatePaint from TApp.PCSettings.MostrarColoresAlternos. The designer block sets a group of header and grid properties: HeaderBold, HeaderBottomBorderVisible, HeaderTopBorderVisible, HorizontalLinesVisibles, VerticalLinesVisibles, ItemHeight and LinesColor. It also wires OnSelectedIndexChanged through TListViewer.TOnSelectedIndexChanged.

The list control itself has been reshaped into TListView, with TListViewItem and TListViewColumn alongside it. Its properties now have new names: Alternate, HeaderFontBold, HeaderBottomLine, HeaderTopLine, ShowHorizontalLines, ShowVerticalLines, RowHeight and HeaderColorLine. The selected tag is read through a generic SelectedTag<T>(), and the selection event is a plain System.Action. None of the old names resolve any more, so every form built on the control breaks in the same way. The other table pages for presupuestos, bancos and cuentas bancarias get the same treatment, and this form is one of that set.

I am doing a straight rename and not adding compatibility aliases on the control. Old-style members such as GetSelectedTag or AlternatePaint kept beside the new ones would leave two spellings of every property, and the designer could serialise either of them. One consistent API is easier to keep straight. The typed SelectedTag<THojaCaja>() also replaces the repeated "as" casts at each call site.

The main edge case is the null selection. MostrarDetalles works out "enabled" as selected != null, and Ver and Borrar both guard on null. That guard matters because keyboard shortcuts and the context menu can reach them with nothing selected. So SelectedTag<T>() has to give null both when nothing is selected and when the tag is not of type T, exactly as "as" did. I still need to confirm that in the control.

I also need to check LinesColor, which I am mapping to HeaderColorLine. The old name suggests it coloured the grid lines as well, and the new name suggests header only. If the dotted row and column lines now take their colour from somewhere else, this grid may look different. The event hookup needs a small check too. MostrarDetalles takes no parameters and returns void, so it fits System.Action directly. The existing DoubleClick wiring to Ver_Click stays as it is. The designer Text value "tListViewer1" is only a leftover string, and I am leaving it.

For verification, the form has to compile and open showing the five columns with their widths and right alignment intact. Alternate colouring must follow MostrarColoresAlternos. With no row selected, LinkVer must be disabled and Ver and Borrar must do nothing. Selecting a sheet must enable viewing, and deletion must still be offered only for the sheet that the existing ID check allows. Double-clicking a row must open that sheet. A quick look at the dotted grid lines will show whether the colour mapping still holds.